Saving an edited row in the salary table through its table adapter is unreliable. The update command sends two parameters with the same name, @Original_x: one at position 41 holding the row's original x and one at position 118 holding its current x. SQL Server receives the same argument name twice, so an update can fail or bind the wrong value. I want editing and saving a salary row to work again, with each parameter sent under the name the update procedure expects and position 118 still carrying the current x.

The adapter's UpdateCommand for tSalary_U is built as 119 parameters. Position 0 is the return value, positions 1 to 40 are new column values, and 41 to 117 are original values. The last one, at 118, is created as "@Original_x" with source column x and DataRowVersion.Current. Position 41 already uses the name @Original_x for the original version. The comment above it even explains that both slots hold the same number unless x was edited. With a stored procedure, parameters go over by name, so the server sees @Original_x supplied twice and never gets a parameter for the trailing slot. That is almost certainly why saving breaks. Name-based lookups in the collection would also be ambiguous. The procedure's real parameter list still needs a look to confirm that the trailing argument is @x.

The fix I prefer is to rename only that last parameter to "@x" and leave everything else alone: Int type, size 4, precision 10, column x and the Current version. Two alternatives suggest themselves. I could drop the parameter and reuse index 41. Or I could change the procedure so it ignores the extra value. Both would break the 119-slot layout that the long Update overload depends on, because it writes x_ into Parameters[118] by index, and the shorter overload feeds Original_x_ into that same slot again. Renaming keeps every index where it is, so neither overload needs to change.

Three comments need updating to match. The layout note should say the block ends with a final @x at 118. The long explanation of the duplicate name should shrink to a single line describing @x as column x with the Current version. The remark in the Update overload should call slot 118 the @x parameter. The shorter overload still passes Original_x_ into 118, and the comment says so. That is fine as long as x is the row key and is not edited, but it is worth keeping in mind.

A test should build the adapter and assert three things: UpdateCommand has 119 parameters, every parameter name is unique, and index 118 is "@x" bound to x with DataRowVersion.Current. A round trip should also load a salary row, change a non-key column, save through the adapter and reload it. The save should succeed and the change should persist, once through the DataTable path and once through the long Update overload.